When the room ID search window or the room password window is opened a second time, pressing OK runs the action from the first time it was opened. Consider the friend scene's room ID search opened from one friend scene and then from the next, or a locked room's password asked for one room and then another. In both cases the confirmation goes to the stale caller, so the player can end up searching or joining in the wrong context. Each OK should answer whoever opened the window most recently, for both windows.

In CommonPageManager, both the room ID input window and the room password input window open through the same pattern. If the page's window is null, the code creates it with CreateWindow and wires OK to OnClickRoomIDInputOK or OnClickRoomPassInputOK. Inside that same null check it calls SetState with the message, the title and the caller's _callback, then calls UpdateUI. After that block it always refills the input from userInfo (searchRoomId or inputRoomPassword) and recomputes the disable label. So only the first opener's callback ever reaches SetState. Every later opening reuses the window and keeps that first callback, which is the bug.

The fix is to keep only the creation inside the null check and move SetState and UpdateUI out of it, so they run on every open. This mirrors how the input value and the disable label are already refreshed each time. I could instead destroy the window on close, or store the callback in a separate field. But the window is meant to be cached and reused, and SetState is already where the callback goes in. Calling it every time is the smallest change and keeps the text and the callback in step. The message and title keys stay the same, so re-applying them does no harm. The same change has to be made in both partial files so the two windows behave alike.

The test should build both pages with stub labels and inputs, using a shared dialog helper in MissionTests that provides a window prefab with no buttons and a root transform. It should open each window twice with different callbacks, enter a value, call the OK handler, and assert that only the second callbacks fired, in order. That assertion rules out both the first callback firing and the callback firing twice.